In the timeline view with stretched appointments, the "more appointments" button now stretches across the whole padded cell. In left-to-right layout it spans the full cell, and in right-to-left layout it fills almost all of it. It should be only as wide as its measured content plus the skin padding. It should sit at the cell's right edge, or at the left edge for right-to-left. A full-width button covers the cell and looks wrong.

The calculator currently sets the button width from cell.ContentBounds.Width, not from the size it measures. It does compute preferredSize through CalculateMoreButtonContentSize, and it reads contentPadding from the MoreButtonPainter, but neither feeds into the width. The x position uses Math.Max(left, right - contentWidth) for left-to-right and the left edge for right-to-left. Width is then clamped with Math.Min(contentWidth, right - left). With a cell-wide contentWidth the button simply fills the padded cell. The fix is to make contentWidth equal preferredSize.Width plus contentPadding.Width. The existing clamp and edge placement then do the right thing, and narrow cells still cap the width at right - left. I prefer this to adding a separate sizing path because the measured size is already there and is just not used. I also update the comment so it describes the sizing.

The test should pin the narrower geometry. With 16 px of content and 4 px of padding in the padded cell 183..258, the left-to-right button should be (238, 92, 20, 16) and its ContentBounds (240, 93, 16, 14). Relative mode should give the same x at y 42. For right-to-left it should stay at x 185 with width 20. The vertical placement and the height from LongMoreButtonHeight do not change.